When a news item with an image loads, the page freezes until the image finishes downloading. This happens because the download blocks the UI thread that raises LoadedNewsItem. The page should stay responsive during the image check, and the existing behaviour should stay the same: a failed download, or one under 100 bytes, means the post goes out without an image.

The LoadedNewsItem handler parses the JSON array, reads link_url, title and image_url from the first element and, when image_url is present, checks the image by downloading it with WebClient.DownloadData. The comment there assumes the event fires on an arbitrary thread, but it is raised on the UI thread. So this synchronous call stalls the page for as long as the network takes. I'll make the lambda async and await wc.DownloadDataTaskAsync instead. That keeps the using block, the try/catch that drops the image on failure, and the under-100-bytes check exactly as they are. I'll also correct the comment.

Wrapping the call in Task.Run would also work, but awaiting the built-in async method is simpler. Because the continuation resumes on the UI thread, any later UI updates in the handler stay correct. One consequence is that the lambda becomes async void. An exception thrown outside the try after an await would not reach the code that raised the event; it would be rethrown on the UI thread's synchronization context, so the code past the download still needs a look. A test should confirm that the UI stays responsive during a slow download, and that failures and tiny responses still post without an image.